Effect settings read from the FX XML config come out wrong on devices whose locale uses a decimal comma. Values such as camera shake amplitude, speed and radius, the start trigger delay, effect time, destroy time and max radius are written with a decimal point in the XML. On those devices they either fail to parse or produce the wrong number, so effects shake, last or disappear incorrectly, or loading breaks outright. These fractional values should be read the same way on every device, whatever the system region settings are, so effects behave identically for all players.

In FxConfig, every fractional attribute goes through Convert.ToSingle with only the string argument. That covers shakeAmplitude, decreasePersentage, shakeSpeed, shakeRadius and startTriggerDelay in the camera shake description, and time, destroy_time and max_radius in the effect descriptions. The one-argument overload uses the current thread culture. Under a locale such as German or Russian, "0.5" is therefore read with the wrong decimal separator. Depending on the string, that is a FormatException or a silently different value. The XML files are authored by us with a point as separator, so the parse result should never depend on the device.

The fix is to give each of these calls CultureInfo.InvariantCulture as the format provider, with a using for System.Globalization at the top of the file. Another option would be to set the thread's culture to invariant at startup. I'd rather not do that, because it changes formatting everywhere, including text shown to users. Another would be a shared parse helper. That is tidier, but it is more churn than adding the provider at each existing call site. It also keeps this in line with the ping_warning parse in AppConfig, which gets the same fix. The comment there admits the result currently depends on the device locale. That comment goes away once the parse is invariant.

Integer fields like numberOfShakes are a different case. Integer parsing under the current culture does not involve a decimal separator, so I'm leaving those calls alone. Boolean and string attributes such as onStartTrigger, sync_anim and play_random_sound are also unaffected. One edge case is an existing data file that was hand-written with commas to match someone's local setup. Under the invariant culture the comma is a group separator, so "0,5" would not read as one half. That is probably not an issue, since the configs are shared across all devices, but it is worth a quick look through the XML assets. Other loaders that call Convert.ToSingle or float.Parse without a provider probably have the same problem and still need a look.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE, and then load an FX XML snippet with values like shakeAmplitude="0.25" and destroy_time="1.5". It should assert that the resulting floats equal 0.25 and 1.5 exactly. The same test under en-US should give identical results. A matching test for ping_warning in AppConfig would cover that path too.